The test session can answer file dialogs but not the ROI and mask dialogs, so tests cannot drive pattern registration, search-region setting or execution. The tests also need to run the same dialog, or reopen a file dialog, more than once in a single test, and have each showing answered.

The session answers modal windows in AnswerWindows. It walks Application.OpenForms, skips any form that is invisible, not modal or already in the handled set, and otherwise adds it to handled and hands it to the next queued answer in Dialogs. FileAnswer queues one such answer that fills the file dialog's fileNameComboBox and clicks openSaveButton through reflection. The handled set only ever grows. So when a dialog instance is hidden and shown again, as a file dialog keeps its window, it is never answered a second time. Tests that load one image and then another, or open the RoiDialog twice, would probably hang. I clear hidden forms out of handled at the start of each pass, which makes a re-shown dialog count as a new question.

For the ROI and mask dialogs I add a generic DialogAnswer(Of T). It casts the form to T, runs the user's action on it (drag, pick point) and then sets DialogResult to OK or Cancel, just as the user would. Tests should check that Cancel keeps the existing pattern and region, and that two loads in one test both get answered.